The skill tables do not load correctly on devices whose locale uses a comma as the decimal separator. Fields such as cooldowns, push power, factor rates, projectile speeds, buff durations and tick intervals are stored in the data as "1.5", but they are read using the device's culture. On those devices the loader either throws or ends up with the wrong values. Decimal values from the tables should always be read the same way, whatever the player's language or region. That way skill timing and damage stay the same for every player.

Right now each `_f` column in the skill loader goes through a bare `float.Parse(x.ToString())`. That means the current culture decides what counts as a decimal point. The existing comment says as much: the decimal separator in the data "has to match that culture's separator". The data has one fixed format, and the devices it runs on do not. In a comma-decimal locale, "1.5" either fails or parses as something other than one and a half, depending on how the culture treats the dot. Either result is bad: an exception partway through loading, or skills with silently wrong cooldowns and rates.

The affected fields are every float read in this loader. For action rows that is cooltime and pushpower. For ability rows it is factorRate, eventValue, and the float branch of ignoreDef. Projectile rows have moveSpeed, maxDistance and damageDelay. Buff rows have factorRate, durationTime and tic. Level rows have durationTime, factorRate and cooltime. Awaken rows have factorRate. I want all of them parsed with `CultureInfo.InvariantCulture`, and I add `using System.Globalization` for it. The stale comment about matching the culture goes away, because it would no longer be true.

I'm not switching to TryParse with a fallback, and I'm not swapping commas for dots by hand. Passing the invariant culture says plainly that the table format is fixed. It also keeps the current fail-loudly behaviour for data that is actually malformed. Another option is to set the thread culture globally at startup. That would affect UI formatting elsewhere and would hide the dependency, so I'd rather fix it at each parse site.

The integer parses (ushort, byte, uint) don't use a decimal separator, so I leave them alone. Their behaviour on plain digit strings is probably culture-independent in practice anyway. The ignoreDef fallback to `byte.Parse` of `ignoreDef_b` stays as it is. Its null-check logic doesn't change either, so a row missing both keys still throws, as the comment describes. The `_c` string columns are read from `.str` and are unaffected.

The same problem exists wherever table floats are read. So the unit, infinite-mode, store, stage and guild loaders get the same treatment in this pass, each with its own `using` and with the matching culture comments removed. Other loaders probably have the same pattern too. Any remaining bare `float.Parse` or `double.Parse` in the data-loading code needs a search. I should also check whether the binary cache path writes floats through culture-sensitive string formatting. If it does, a cache built on one device could disagree with the JSON path.

For a test, I'd set the current culture to a comma-decimal culture such as de-DE and load a small skill table containing values like "0.5" and "12.25". Then I'd assert that cooltime, pushpower, factorRate, durationTime, tic and the others come out as exactly those floats, with no exception. The same test under en-US and the invariant culture should give identical results. I'd also cover an ignoreDef row that has only `ignoreDef_b`, to confirm the byte fallback still widens correctly.